In the commodity current-entrust view, refreshing by trader name shows the chosen trader's orders only for a moment: once the background reload finishes, the full unfiltered list comes back. One bad server record in a page also leaves an empty row in the grid. After the view is unloaded and loaded again, the trader combo box no longer filters the list, and the old push-consumer loop may keep running. The trader filter should survive a trader-name refresh, bad records should be dropped, and unloading and reloading the view should leave it working cleanly.

Right now the trader-name refresh clears the selection and fuzzy search, then calls RequestCurrentEntrustData("", "0", false) and applies the trader filter straight away. The query runs in the background, so that filter works on the previous initCurrentEntrustList. When the response arrives, the callback assigns tempBondDataSource to CurrentEntrustList and initCurrentEntrustList. Because eventDelgate is false, it raises no count event and does nothing else. The fresh, unfiltered page therefore replaces the filtered view, and the existing comments say so.

I want the reload to reapply the filter itself. Before starting the request I store the chosen trader, selectedTrdrNm, in a pending field. In the callback, once the new page has been set as the base, I run the pending trader through CommonOperator_OnChangedComboxEvent and then clear the field. I put this in an else branch after the eventDelgate check. That keeps the paging and count-event path unchanged, and it leaves the filter alone for ordinary loads, because only this refresh sets the field. A null value means nothing is pending, so a refresh with no trader selected still ends on the full list. Reusing the combo handler means the trader is matched the same way as when the user picks from the combo. Filtering inside RequestCurrentEntrustData would need a trader argument threaded through every caller. If a query never completes, the field stays set until the next non-event reload succeeds. I should check that this cannot apply a stale trader.

ConvertEntrustInfo adds whatever GetCurrentByProData returns. That method logs any exception and returns null, so a bad record becomes a null row, and the filter or the grid binding may then fail on it. The fix is to skip null results. The doc comment on GetCurrentByProData should then say the rows are skipped instead of added.

For the lifecycle, the unload path already unsubscribes from CommonOperator.OnChangedComboxEvent. I will subscribe in ViewLoaded, removing the handler first and then adding it. A second load then restores trader filtering without adding a duplicate handler. The unload path also calls Cancel on _cancellationTokenSource, but that only sets a flag. A consumer waiting on _autoResetEvent stays blocked until a push arrives. I will call _autoResetEvent.Set() after cancelling so the consumer wakes, goes round its 3-second sleep and reaches the cancellation check.

There is one more problem in that loop. It reads the _cancellationTokenSource field on every pass, so if a later ViewLoaded replaces the field, an old loop would see the new, uncancelled source and keep running next to the new one. Probably StartDealMsgDataTask is what replaces it; I still need to confirm that. Capturing the source in a local before the loop ties each consumer to the source it was started with. The comments near the refresh call, in the callback, and in the unload path need updating to match the new behaviour.

Tests should cover these cases. After a trader-name refresh completes, CurrentEntrustList holds only that trader's rows, while initCurrentEntrustList holds the full page. An event-raising reload still fires TotalDtSourceCountEvent and does not filter. A page containing a record that makes GetCurrentByProData return null produces one fewer row and no null entry. After unload and load, changing the trader combo filters exactly once. After unload, the old consumer leaves its loop even if no push arrives, and it stays stopped after a new load.